Two request methods in the XporterOnDemand client read the body from request.GetResponse() but never close the response. On a successful call, each response stays open until garbage collection. Responses should be released as soon as their body has been read, so repeated calls don't hold connections.

Two methods build a request and then return new StreamReader(request.GetResponse().GetResponseStream()).ReadToEnd() directly. One writes a body to the request stream and closes it first; the other only sets an Authorization header. The WebResponse is never disposed, and neither is the reader. The connection behind a successful reply is therefore held until a finalizer runs. That can stall later requests to the same host if the connection pool is small.

I'll take the response into a local with a using declaration, so it is disposed when the method returns, and read the body through it. Disposing the response also closes its stream, so the reader left undisposed costs little. The existing finally blocks stay as they are. The error paths that read wex.Response elsewhere are a separate matter. A test could probably confirm that many calls in a row don't hang, though that is hard to pin down reliably.